In the left file browser pane, toggling read-only on several checked files goes wrong. Every file gets the attributes computed from the single selected file, so the other files' attributes can be corrupted. All checked files should end up with the same read-only state as the selected file now gets, and their other attributes should stay as they were.

Today the handler looks at `selectedNode` alone. It builds one attributes value by subtracting or adding 1 to that node's `Attributes`, depending on `IsReadOnly`, and passes that value along with every path in `LeftFileBrowser.CurrentCheckedItems` to `commandHandler.SetAttributes`. Any checked file whose other attribute bits differ from the selected one's gets the selected file's bits stamped onto it. If a file is already in the target read-only state, the same value still overwrites it. That is the bug.

My fix takes the target state from the selected node, `makeReadOnly = !selectedNode.IsReadOnly`, and then works out attributes for each checked node from its own value. A node already in the target state keeps its attributes. Otherwise I add or subtract 1 as the existing code does, still on the assumption in the comment that the read-only bit is the low bit and is the only thing toggled. I call `SetAttributes` once per node, each with a one-path list, because that call takes only one attributes value. I could group the nodes by resulting value, but per-node calls are simpler. I snapshot `CurrentCheckedItems` with `ToList()` in case it changes during iteration. A test should check nodes in mixed starting states with different extra attributes, and assert that each one ends in the target state with its other bits unchanged.